Several private drawing helpers in the 3D area-chart rendering code have names that are misspelled or unclear. Two of them end in "Axiss". Two others use a bare "2" suffix, which does not show that they deal with the Y2 axis. This makes the 3D axis-depth logic harder to read and search, and the two "Axiss" helpers are easy to confuse with the existing drawVertical3DAxes. The helpers should get clear, correctly spelled names that say what each one draws, with rendering behaviour left exactly as it is. Similar naming slips elsewhere in the chart code are being fixed at the same time.

This file has two coordinating helpers, drawVert3DAxiss and drawHor3DAxiss. They draw the 3D depth of the axes either before or after a chart part is painted. The vertical one takes a leftPart flag and the horizontal one a bottomPart flag, and both also take beforeDrawing and an index. The area-drawing routines call them in three cases: once around the shadow loop for Stacked3DArea, per series for Area3D, and only for the first series otherwise when depth3D is positive. Inside, they pick which per-axis routine to call from yDataType and whether Y2Data has entries. Those routines are drawVertical3DAxes and drawVertical3DAxes2. drawVertical3DAxes2 draws the slab for the Y2 axis using Y2Axis_StartCoord and zeroCoord, then calls drawVerticalGridAxis2 to draw its grid lines.

The problem is only in the names. "Axiss" is a plain typo. The "2" in drawVertical3DAxes2 and drawVerticalGridAxis2 reads like "second version" rather than "for the Y2 axis". The surrounding code already says Y2 everywhere: Y2Data, Y2Axis_StartCoord, y2ExplLabelsSize. Someone searching for Y2 handling will not find these two methods, and someone reading drawVert3DAxiss next to drawVertical3DAxes has to stop and work out which is the dispatcher and which draws a single slab.

The obvious fix would be to drop the extra "s" and call the methods drawVert3DAxes and drawHor3DAxes. But drawVert3DAxes sits one word away from drawVertical3DAxes, and that keeps the confusion. I'd rather make clear that these two helpers handle all the chart's 3D axes for one side of the chart, so I'll name them drawVertChart3DAxes and drawHorChart3DAxes. For the Y2 routines, I'll replace the trailing "2" with "Y2", giving drawVertical3DAxesY2 and drawVerticalGridAxisY2, so they line up with the field names they use. I'm leaving drawVertical3DAxes as it is, because it is already correctly spelled and its meaning holds once its neighbours are renamed.

Nothing here should change behaviour. Every branch, condition and argument stays the same: the Stacked3DArea checks, the Area3D and depth3D checks, the `i == 0` case, and the Y2Data.Count tests. The risk is a missed call site. drawVert3DAxiss is called from both the left-side and right-side passes, drawHor3DAxiss from both the bottom and top passes, and drawVertical3DAxes2 from the mixed-sign branches where both halves are drawn. All of these are private, so references should stay within this class. If the class is partial and spread across files, though, I still need to search the whole project for the old names. I should also check that nothing calls them by string, for example through reflection. The XML doc comments on the renamed methods can stay as they are, since they describe behaviour and not names.

This fits with the parallel cleanup elsewhere in the chart code. CompleteAndParseY2Dataa, prepareCascadingAreass, CalculateBarWidthAndDistancee and calculateChartLabelsSpacee are getting proper names, and a loop variable iter1 becomes xValue. I'm keeping this file's part limited to the 3D axis helpers and their direct callers, so the change stays a pure rename that is easy to review.

For verification, the first check is that the build succeeds and none of the old identifiers remain anywhere. Past that, a rendering check should confirm the output is unchanged. It should cover Stacked3DArea and Area3D charts in both vertical and horizontal orientation, with negative, positive and mixed-sign Y data, and with and without Y2 data. Together those exercise every dispatch branch, including the ones that draw both halves of the Y2 slab.